The OID arc arithmetic in this file spells its magic numbers out inline. The decimal-to-bit estimate factor 3402 appears in two places, and the 28-bit word mask 268435455 appears in several arithmetic helpers. These two sites size arc storage and must stay in step, yet nothing ties the copies together. A later edit to one copy could quietly break the sizing or the multi-word carry logic. The wanted outcome is that each value is stated once under a meaningful name and used everywhere, with no change in behaviour. The codec is being tidied the same way elsewhere.

Two places estimate word counts from digit counts. One is where arcs get a negative entry marking a multi-word arc. The other is the counting pass that adds to ext_count. Both use digits times 3402, shifted right by 10, plus one bit, then rounded up to 28-bit words. The comment already says the two counts have to be identical, so one named factor, which I'll call bitsPerDigit, is the natural way to keep them tied. Add and the multiply-by-10^8 loop mask each word with the literal 268435455, which is (1<<28)-1. I'll name it MASK. The shift by 28 in those helpers stays literal. Only the mask value is repeated as a hard-to-read number.

I'm choosing named constants over a small helper such as a word-count function. This is a pure readability change, and a helper would change how the two sites are structured. The other codec file is getting the same treatment, with buffer sizes like 8 * 1024 becoming int8K. Naming the values keeps this consistent with that work. I need to declare the two constants in the class and check that nothing in the class already uses those names. The type matters. In Add, `digits & (long)268435455` widened to long, so MASK should be a long constant or cast so that expression stays long. The `(int)(num & MASK)` casts work either way. bitsPerDigit has to stay an int so that digits * bitsPerDigit stays int arithmetic, as it is now. I'll also update the comment in Add to refer to MASK.

Tests should pin down that behaviour is unchanged. The comment notes that 19 digits give 64 bits and 3 words. A test should encode and decode OIDs with multi-word arcs at that size and beyond, including the first arc pair of an absolute OID. It should also check that the counting pass and the parsing pass allocate the same hugearcs length.